In CraftButton's status-icon update, the local that decides whether the flashing status highlight is shown is named `flag`, which says nothing about its purpose. It should have a descriptive name so the method reads clearly, with no change in behaviour.

The method starts by assuming the highlight should show. It sets the local `flag` to true, picks a sprite for statusIcon based on the CraftProgressState, and clears `flag` only in the LinkableOutputFull branch. There a comment explains that the icon still shows but without the flashing highlight. At the end, `flag` is assigned to statusHighlight.enabled. The generic name forces a reader to trace all three uses before knowing what it controls. Renaming it to `showHighlight` makes each use read on its own.

This is a pure rename, so the control flow, the default of true, and the single place it turns false all stay as they are. I could restructure it, for example by setting statusHighlight.enabled directly from a state comparison, but that goes beyond tidying the name. The local is scoped to this method, so no other code needs to change. No new test is needed beyond confirming the code still compiles.